The Pending Changes compare test is out of step with the code it checks. Pressing Enter or double-clicking a file change runs PendingChangesControl.OpenCompare and then OpenInCompareEditorHandler.Open. Mono can't load either class, so the test writes out its own copy of the list of node types they open and its own copy of the handler's per-node compare call. If either copy drifts from the real code, the test keeps passing while the real behaviour changes. The test should exercise the same node selection and the same compare call the real code uses, with the same expected output.

The test builds the Pending Changes view for a sandbox with an incoming change of a.txt, an outgoing change of b.txt, and b.txt edited again on disk. It filters the nodes by the four PCTreeItemTypes that PendingChangesControl.OpenCompare accepts: IncomingChangeResource, ChangeResource, Conflict and PatchResource. For each node it repeats the handler's body. It finds the repository URL from the WorkspaceSyncDTO, takes the sandbox, and, when the handle is a ChangeSyncDTO, calls OpenOnChangeSync. Otherwise it treats the handle as a LocalChangeSyncDTO and calls OpenOnChangeAndLocal with the resulting, current or original path. The same type check exists in the control, and the same dispatch in the handler. That is the cause: two copies of each decision, with nothing tying the test's copies to the others.

Both pieces of logic depend only on the tree node, so I'm moving them onto PCTreeItem. IsFileChange will hold the type test, and OpenCompare(externalTool, monitor) will do the dispatch. The control's OpenCompare then checks IsFileChange. The handler's loop calls item.OpenCompare with a SubProgressMonitor per item, keeping the external-tool flag and progress behaviour it has now. The test then calls the same members. Another option is to expose a static helper on the handler, but the handler is a WPF command class Mono can't load, so the test couldn't reach it. A plain method on the node type avoids that.

Two details need care. The handler currently gets the repository through its own RepositoryOf(item), while the node method will use FindHandleOfType<WorkspaceSyncDTO>().RepositoryUrl as the test does. I need to confirm the two give the same answer for every node type, including conflicts, and if they do, RepositoryOf may become unused. The local-change path keeps a hard cast, so a handle that is neither DTO still throws, as the handler does today. The test passes a null monitor, which the OpenCompareEditor calls already accept.

The test should still pin down the selected nodes in order by type: b.txt, b.txt, a.txt. For the outgoing and incoming changes, it should check that the tool gets the state before the change set and the state the change set left. For the unresolved change, it should check that the tool gets the file on disk against its workspace state, not a sandbox copy. The header comment should also say the test now makes the same calls as the WPF classes.